The references list shows extra columns next to each entry, and the values are placed into columns by position. When a record lacks one of the earlier extra fields, that value is skipped rather than left blank, so every later value slides one column to the left and shows under the wrong header. Filtering by an extra column also assumes every entry has a value for that column, and it can fail on entries that have none, such as the empty entries. Each value should stay under its own column, and filtering should never fail.

Right now the extra column values are gathered in four places: from `dictRestriction`, from `loadedReferences`, from the children of `nodeId`, and from database results, where enum values are turned into their names. In the first three, a value is added to `additionalValues` only when `GetChildByName` finds the child node. In the database path, the add sits inside the block that runs only when the column came back. The code that builds the list item then walks `additionalValues` and hands out `referencesListBox.Columns[column_index++]` in order. A missing field therefore shortens the list, and every later value shifts left. The comments already there admit to this.

The fix that keeps the position matching intact is to always add one entry per configured column, with an empty string when the field is missing. I prefer that to storing values by column name or building a dictionary. Every consumer already reads `additionalValues` by index: the subitem builder does, and so does the filter with `FilterBy - 1`. A fixed-length list keeps both of them correct with no further work. In the three node-based paths this means replacing the conditional add with a ternary that falls back to "". In the database path I move the `r.additionalValues.Add(addText??"")` call out of the inner block so it runs once per column either way. That relies on `addText` being declared and set to null (or empty) before that block on every pass of the loop. I still need to check this, so that a skipped column does not carry over the value from the previous one.

The filter in the `nodePageNavigator` branch indexes `info.additionalValues[FilterBy - 1]` with no check. Even with padding, some entities probably never get extra values at all. The empty entries are the likely case, since they are not built through these loops. So I guard the index with `FilterBy <= info.additionalValues.Count` and treat an entity without that value as "". It then behaves like an empty field and matches only an empty filter, where before it could throw an out-of-range exception.

I also update the comments at the subitem builder and in the filter so they describe the padding instead of the old shifting. Nothing else seems to need changing, because the number of subitems added in the loop now simply equals the number of additional columns for padded entries.

Tests should cover a record that is missing the first of two extra fields: the second value must appear under the second column, with a blank under the first. The same case should run through each source: restriction dictionary, loaded references, node children, and a database row that lacks a column. A filter test should set `FilterBy` to an extra column while the list includes an empty entry. It should check that nothing throws and that the entry is treated as "".